The play-mode tests each resolve injected services their own way. Some call MainContext.InjectionBinder.GetInstance directly, some keep a private Get<T> copy, and some borrow PlayTests.Get. The returning-player home setup is also duplicated. I want one shared way to do both, so tests stop depending on each other's helpers.

In this file, ResultTests reaches into PlayTests.Get<MainModel>() twice: once to grab the model before starting level 3, and once to assert five losses on level 4. That couples result tests to a helper living in another test class. ServicesTests and RuleTests each carry an identical private Get<T> wrapping MainContext.InjectionBinder.GetInstance<T>(). LivesTests, OptionsTests and ProgressTests call the binder inline. I'm putting a single generic Get<T> on the Play harness and a Play.Home() that does the start, restart and wait. All the per-class copies and RuleTests' own Home() then go away.

The two home waits differ. PlayTests uses 2.5 seconds and RuleTests uses 2.1, so whatever Play.Home waits, both callers need to hold up. Here the edit is only the two call sites. The calls to PlayTests.Home and StartLevel stay as they are. Existing assertions such as the level-4 loss count should pass unchanged, which shows the lookup returns the same instances.